The encrypted cache read and write routines open a file stream and do not reliably release it, particularly when an error or early exit happens. The file can then stay locked, and a later save or delete of the same path fails. Every path out of these methods should free the file handle.

Both the loader and `saveEncrypedData` call `File.Open` and keep the `FileStream` in a plain local. The loader reads the 8-byte `MAGIC_NUM`, a version byte and a 4-byte length, then the UTF-8 payload. The saver writes the same layout with `FileMode.Create`. Any exception along the way skips cleanup, and so does any early return, such as probably a magic or version mismatch in the loader. The handle then lives until the finalizer runs, and on Windows that blocks the next open of that path. If explicit `Close()` calls sit further down, they are probably only on the success path.

I'll make each stream a `using` declaration so it is disposed at method exit on every path. This avoids the nested block form used for the `BinaryFormatter` streams elsewhere and the re-indenting of both method bodies that comes with it. Any remaining explicit `Close()` becomes harmless. Using declarations need C# 8, so the project's language version still needs a check. A test should read a file with a bad header, then save to the same path and succeed. It should also save and then immediately re-read.